The robot player unit's movement coroutines move it a fixed amount every frame, so how far and how fast it travels depends on the frame rate. It should cover the same distance in the same time regardless of frame rate, so movement stays consistent across machines.

In UnitPlayerRobot there are two coroutine loops that yield a frame and then call transform.Translate along the local forward axis. The first moves by speed, and the second moves by speed scaled by currentStep. Both loops already advance their timers with Time.deltaTime. The first counts currentStep up until it reaches duration. The second counts currentStep down at twice deltaTime until it reaches zero, which gives a slowdown. The translation itself is not scaled by frame time, though. The loop runs for a fixed span of real time, but it takes a fixed step on each frame, so a faster machine takes more steps and moves the robot further.

The fix is to multiply each translation by Time.deltaTime, which makes speed a per-second value. I could move the logic into Update or use a fixed step instead, but that would change the structure of the coroutines for no gain. One side effect is that speed now means units per second, so the configured speed values probably need retuning, because the robot will move far less per frame at normal frame rates. A test should check that the total distance over the duration stays roughly the same at different frame rates.